The global neon score screen never stops showing its "loading rank" text. Its Leaderboards panel loads the board but never tells the screen the player's rank. The screen should learn whether a rank exists, and which one, so it can show the rank or its failure state.

In this file, the code that finishes handling a downloaded page of scores sets the user's ranking. It falls back to LeaderboardIntegrationSteam.previousUserRanking in one branch. After that it stops, and nothing outside the panel hears about the result. The screen registers a stats callback through SetLeaderboardStatsCallback. Nothing in this part calls LeaderboardStatsCallback, so the screen waits forever. I'll invoke it at the end of that method with whether userRanking is positive, plus the rank itself. I put the call after the fallback so the value reported is the final one. A rank of zero or less counts as "no rank". The null-conditional call keeps other panels, such as the results screen's, unaffected when they register nothing.

A failed board find never reaches this method. The other path that handles the find result therefore has to report false and 0 itself. A test should check that the screen's loading text hides and the ranking shows when the player has no entry on the Easy board.